The tile game's manager script is hard to read and partly misleading. The medium and hard difficulty modes are labelled as PVP even though they are the computer-opponent modes. State changes and mode checks use bare numbers, and some fields and locals have names that don't say what they hold. The AI placement code also fetches the tile component twice in a row for no reason. I want the script to say what it means, so the AI and turn logic can be followed and changed safely. Gameplay, mode values and state numbers must stay exactly the same.

The manager keeps the game mode and the game state as plain ints, `CurrentGameMode` and `CurrentState`. It declares a `GameMode` enum, but in that enum the medium and hard AI levels are called `PVP_Medium` and `PVP_Hard`. The AI branches test against those names, so a reader sees "PVP" inside the computer-turn logic and can easily misread it. Other places skip the enums entirely. One branch checks `CurrentGameMode == 4` to hide the main menu in the tutorial. Calls like `changestate(1)`, `changestate(2)`, `changestate(3)`, `changestate(4)` and `changestate(5)`, plus `CurrentState = 1`, rely on the reader remembering what each number means.

The fix is to rename the two enum members to `PVE_Medium` and `PVE_Hard` and keep their values at 2 and 3, so the stored ints mean the same thing. The numeric literals become casts of named members: `GameMode.Tutorial`, and `GameState.P1Turn`, `P2Turn`, `P1Win`, `P1Lose` and `Draw` for 1 through 5. I take that mapping from where each call sits. The end-of-game coroutine sends 4 when player 1 scores lower, 3 when higher, and 5 on a tie. `AddPoints` passes the turn to 2 after player 1 scores and back to 1 after player 2. Before I rely on the `GameState` members, I need to check that they carry exactly those values. Otherwise the casts would quietly change which UI state is shown.

I'm keeping the int fields rather than switching them to enum-typed fields. Their type may be set in the inspector or read by other scripts such as the tutorial manager. Changing the type would widen this well beyond a readability fix. Casting at the comparison keeps every stored value identical.

Next are the names. The field `numberque` holds a random index into `P2Tiles` or `AvalableTiles`, so it becomes `RandomIndex`. The local `Storedvalue1` counts down the remaining items during a `foreach`, so it becomes `ItemsLeft`, in the easy AI branch, in `SelectHand`, and in `CheckTilesAround`. In `CheckTilesAround` the countdown is what triggers the `ItemsLeft == 0` check after the last tile, so the rename must cover every use in that method. In the easy branch the counter starts at `P2Tiles.Count` in the first loop and at `AvalableTiles.Count - 1` in the second. I keep both starting points and the decrement placement exactly as they are, because the selection conditions depend on them. I'm not altering the selection logic or the `Random.RandomRange` bounds; this is a rename only. `RandomIndex` stays a private field, so nothing outside the class depends on the old name.

The chained `PlaceTile.GetComponent<Tile>().GetComponent<Tile>()` appears in both the easy branch and `AiAction`. Calling `GetComponent<Tile>()` on a `Tile` returns the same component on the same GameObject, so one call is enough and behaviour does not change.

Since no other code file changes, I should search the project for any remaining reference to `PVP_Medium`, `PVP_Hard` or `numberque`; any hit would break the build. For verification, a play-through of each mode should behave as before. Easy, medium and hard AI turns each place one tile and remove it from both `P2Tiles` and `AvalableTiles`. The tutorial still hides the main menu. The end screen still shows win, lose or draw for the matching scores. A small check that `(int)GameMode.PVE_Medium` is 2, `PVE_Hard` is 3, and the `GameState` members are 1 to 5 as mapped above would pin the refactor down.